The GNSS plugin has to move off the DorneBex.Gis library onto GARRINIX and SELVEREN.Common. The module interface still names the old namespaces and a globally rooted NmeaEmulator, so it no longer builds. Callers of the module must keep awaiting a Task-based enable and disable, with cancellation on enable.

Today the interface imports DorneBex.Gis.Devices and DorneBex.Gis.Positioning. GetEmulator returns global::NmeaEmulator, which its comment says keeps a nearer type of that name from taking its place. With the new libraries, NmeaEmulator probably sits in an imported namespace, so the global:: root would miss it. I'll return the plain imported name and drop that comment, and GnssAttachment's GetEmulator signature has to follow.

The comment I'm adding says the library's IGnssDevice has blocking Enable and Disable, and this interface probably derives from it. I'll redeclare Enable(CancellationToken = default) and Disable with new, both returning Task, rather than renaming them to async forms. That way existing module callers keep awaiting. The catch is that calls made through an IGnssDevice reference hit the blocking members. Implementers still need to supply those, likely explicitly, and that needs a look. A test should check that awaiting Enable and Disable through the module interface completes, and that GetEmulator yields the library's emulator type.